When a calibration uses the TrueThru method, the thru standard is not handled the way SOLT, TSOLT and UserUpload thrus are. The transmission error terms for that method never come out right. TrueThru should process its thru measurement through the same SOLT thru path, so two-port calibrations with a true thru produce usable terms.

There are two switches on MTEnum.CalMethod in this class, one near the top and one further down. In both, SOLT, TSOLT and UserUpload fall through to doSOLTThru(termsNotDone, termsDone, thisPort). TrueThru is not listed in either case group, so a thru standard measured under that method never reaches doSOLTThru. The thru-derived terms stay among termsNotDone. A true thru is mathematically the same flush connection that SOLT assumes, so I see no need for a separate routine. Adding TrueThru as another case label in both switches is the smallest fix. It also keeps the two switches from drifting apart. I should still check whether other switches over CalMethod elsewhere also leave TrueThru out.

A test should order a TrueThru cal and feed the reflect standards on both ports. It should then feed the thru synthesized through a known 12-term error box, with zero crosstalk, like the two-port tests. Finally it should assert that the transmission and load-match terms are recovered.